The Settings page gives some of its private names meanings they don't have, and that misleads anyone reading it. The second PIN entry is named as if it confirms a password, but it holds the new PIN. A comment has to explain this, and readers may assume a double-entry check exists when it does not. The width used for the Save and Logout buttons is named `double_w`, which says nothing about what it sizes. I want each name to say what the thing is, with no change to how the page looks or behaves.

The Settings constructor builds two `LineEntry` fields. `ent_password_security` takes the current PIN and `ent_confirmpassword` takes the new one. The save handler checks whether `AppProperty.userpin.Equals(ent_password_security.Text)`. If it does, it assigns `ent_confirmpassword.Text` to `AppProperty.userpin` and pops the modal. `OnDisappearing` clears both entries. A comment above the second entry's construction says that, despite its name, it holds the new PIN.

The problem is only in the naming. "confirmpassword" suggests the user types the same value twice and the code compares them. No such comparison happens, so the name tells a reader there is a step the code does not have. The comment patches this in one spot. Every other use, in the `Children` of its stack, in the page's layout list, in the save handler and in `OnDisappearing`, still reads the wrong way. `double_w` has the same kind of fault. It is `App.ScreenWidth * 0.75` and only ever sets the width of the Save and Logout buttons. The name reads as "double width" or as a hint about its type, not as what it sizes.

I am renaming, not restructuring. Adding a real confirmation field would make the current name accurate, but it changes behaviour and the layout, and that is a separate decision. I am choosing "newpin" over something like "newpassword". The entry uses a numeric keyboard, and the value goes into `userpin`, so "pin" matches the rest of the code. For consistency the companion controls take the same stem: the image, the horizontal stack and the underline `BoxView` that belong to that row. Without that, `img_confirmpassword` and `stk_confirmpassword` would keep the old, wrong meaning next to the new field name. Once the field name says what it holds, the explanatory comment can go. `double_w` becomes `button_w`, and the comment about widths on a 360-wide screen has to use the new name so it still matches the code. I am leaving `ent_password_security` and `partition_w` as they are to keep the scope small.

The work is in finding every reference. For the entry that means the field declaration, the construction, the stack's children, the page's child list, the assignment in the save handler and the clearing in `OnDisappearing`. For the width it means both buttons' `WidthRequest`. The fields have no access modifier, so they are private. References outside this class are therefore unlikely, but I will still search the project to be sure. The image source string "img_password.png" is an asset name, not an identifier, so it stays.

Nothing observable should move. The order of rows in the layout stays the same, as do the entries' properties, the plain string comparison in the save handler and the 0.75 and 0.9 width factors. The compiler catches any reference I miss, because a stale name will not build.

A test should pin down that behaviour is unchanged. With the correct current PIN and a new value entered, saving sets `userpin` to that value and closes the page. With a wrong current PIN, `userpin` keeps its old value. Leaving the page empties both entries. On a 360-wide screen the two buttons still measure 270.